The off-screen indicator code has dead computations. In the on-screen branch it computes an index of the target in the objects list and never uses it. Each of the four edge branches (right, left, top, down) computes an Atan2 angle and then overwrites it with a fixed value, and one branch carries a comment saying so. This misleads readers into thinking the arrow points along the true direction. The code should only express what it actually does: four fixed arrow orientations, with no change in behaviour.

In the on-screen path, the code enables OnScreenSprite, disables OffScreenSprite, looks up `objects.IndexOf(target)` into a local `index`, and sets the sprite position to `screenpos`. That `index` is never read, so the lookup is wasted work every frame. In the off-screen path, each branch keyed on `screenpos.x` against ±Screen.width/2 or `screenpos.y` against ±Screen.height/2 does the same thing. It computes `Mathf.Atan2(screenpos.y, screenpos.x)` and then immediately assigns a constant: 0, -PI, PI/2 or -PI/2. One branch even has a comment admitting the Atan2 result is thrown away. The rotation that actually gets applied is always one of those four constants.

I could make the arrow really follow the Atan2 angle, but that changes visible behaviour and is not what's being asked. Instead I'll initialize `angle` directly with the constant in each branch and delete the `IndexOf` line and the stale comment. I'm keeping the `angle * Mathf.Rad2Deg` conversion into Quaternion.Euler as is, so the resulting rotations are numerically the same. Before deleting `index`, I still need to confirm nothing later in that scope reads it. The local is scoped inside the block and the compiler will flag any remaining use, so this check is cheap.

Other behaviour stays untouched, including the `print` calls and the xpos/ypos edge-buffer placement. If a target is past both an x and a y bound, the y branch still runs after the x branch and its rotation wins, exactly as before. A test should pin the sprite rotation for targets placed right, left, above and below the screen (0°, -180°, 90°, -90°), including the corner case where the vertical rotation takes precedence.